The YouTube search page breaks in several ways. Playing a second video often fails because the watch address is built wrong. Choosing a numbered page jumps to the wrong results, and page 1 skips the first batch. A failed search can leave the result list empty, so the channel-browse and favourites buttons then crash. Favouriting after a new search can also pick an index left over from the old results. Searching, paging, playing and favouriting should all behave predictably. A failed search should show a readable message instead of taking the page down.

Video playback builds its watch URL by calling AppendFormat on the shared AppState.SB and passing SB.ToString() to DownloadUrlResolver. Nothing here clears that builder, so the second play probably hands over two URLs glued together. I'll switch to the MySB formatting helper, which I expect starts from an empty buffer. I still need to confirm that it actually clears before formatting. I'd rather use the helper than add a Clear call at this site, so the pattern stays consistent.

Page jumps set Num.스타트인덱스 to infos.Count times the page number. That is off by a whole page, since page 1 gives Count rather than 1. It also depends on how many items the current page happened to return, which is fewer on a short last page. The start index is 1-based and should follow the requested page size. So the formula becomes Num.몇개 × (page − 1) + 1, which is independent of what is currently loaded.

The null-reference crashes come from two places. The loader's fallback path returns null, and the search handler assigns that straight to this.infos. 즐겨찾기버튼클릭 then calls infos.Count(), and 채널탐색 reads infos without any check. I'll change the fallback to return infos, which probably keeps the earlier results in place, and guard both handlers against null or empty lists. The search handler gets a try/catch around loading, drawing the thumbnails and resetting the page numbers, and shows the exception text in a ModernDialog. The favourites button indexes infos[즐겨찾기인덱스], and that value can outlive a search that returns fewer items. I'll reset it to 0 whenever the canvas is refilled, alongside tooltip(0).

For tests, I'd check the start index for pages 1, 2 and a later page against a fixed 몇개. I'd play two videos in a row and confirm the second URL contains only one watch address. I'd force the loader to fail and confirm the dialog appears and the channel and favourites buttons become no-ops rather than throwing. Last, I'd run a long search then a short one and check that favouriting uses the first item of the new results.